Two Option instances that hold identical option values currently compare as unequal unless they share the very same list instance. A deep clone therefore never equals its source, because the clone builds a fresh list. Separately, cloning an Option whose OptionValueList is null throws instead of producing a copy. Equality should compare the option values by content, and cloning should work when there is no value list, keeping it null in the copy.

Right now the equality method compares OptionValueList with ==. Because the property is interface-typed, that is reference identity, and the existing comment says so. Clone always builds a new list of cloned IOptionValue items, so a clone can never equal its original. Clone also iterates OptionValueList directly, so a null list throws. I want a private static helper that compares the two lists by content. If either list is null, they are equal only when both are null. Otherwise the counts must match, and each pair of elements is compared with the element's Equals, with a null element matching only a null element. Order matters here. I'm not using SequenceEqual, because I want explicit null handling on both the lists and their elements. The comment needs to change to say that the list is compared element by element.

In Clone I iterate over an empty array when the list is null. I pass null through to the constructor rather than an empty list, so that a clone of a null-list Option still equals its source. That only works if the constructor accepts null, which I still need to check. Element equality depends on how IOptionValue implementations define Equals, which probably needs a look too. Tests should check that Clone equals its source, that a null list clones without throwing and compares equal, that lists of different lengths or order are unequal, and that null elements are handled correctly.